The maintenance form fails to build properly from its control definitions. Controls whose parameter string has fewer fields than expected, or none, cause errors or missing settings. One control type that gets sized and wired to CLICK/CHANGED actions never appears on screen. Every defined control should load and be visible.

When the form is built, each control definition becomes a string sParams: the control's Tipo, plus "·" and its Parametros when Parametros is non-empty. Code later probably splits this on "·" and reads fixed positions. Short or empty parameter lists then leave too few pieces, and reading a missing position breaks or skips the control. Rather than guard every index read, I'll append a run of "·" to sParams so the split always has enough trailing pieces, and missing ones come back as empty strings. This is one local change instead of many length checks. The catch is any consumer that counts pieces or reads the last one, since padding changes both. That still needs a look, and consumers must treat empty as default.

Separately, in the branch that sets .Tamaño and wires Accions for CLICK and CHANGED, the control is configured but never shown, so it stays hidden. Calling .Show() at the end of that With block fixes it. A test should load a definition with empty Parametros and one with few fields, and check that both build without error and that this control type is visible.